Verifying a board's path can hang or give the wrong answer. A path that turns sideways and then continues down, such as one going down one column, stepping across, and carrying on down another to the last row, should be accepted, but the walk can fail to get past the turn. A path whose Path tiles form a closed loop makes the walk run forever and freezes the game. The walk should always finish, accept a path that reaches the last row, and reject one that closes on itself.

The walk starts on a row 0 tile with a fake previous cell at row -1 and keeps asking getNextPathTile for the next tile. That helper tries down, left, right and then up, and skips a candidate only when it matches prevTile. It checks this with c.Equals(prevTile). For Cell, Equals probably falls back to reference comparison, so a freshly built c never matches. At the first sideways step, the tile just left is offered again and the walk bounces between two tiles. Cell has a lowercase equals that compares by value, so the helper should use that in all four directions.

Excluding the previous tile is still not enough. The loop ends only when no neighbour is found, and a ring of Path tiles always has one, as the old comment admits. I could add a separate visited set or a step cap. But Path already holds every tile walked, so I stop as soon as the next tile is already in it, using Path.Exists with nextTile.equals as the predicate. A loop then ends the walk at the point where it closes, and the later result reads false because the last row was never reached. The upward check keeps r > 0, so row 0 is still never re-entered by stepping up.

A test should run VerifyPath on a background task with a timeout so a hang fails cleanly. One case is a bent path across columns 3, 4 and 5 that reaches the last row and must return true. The other is a small square that closes back on (1,3) and must return false.